When a member is drilled, whether by expanding its children on the same level or by going down to the next level of its hierarchy, the code that places that member's total among its children is written out twice, almost line for line. Any fix to how totals are marked, numbered, positioned first or last, or given their measures has to be made in both places, and the copies can quietly drift apart. I want the two drill paths to share a single definition of this behaviour while producing the same totals as today.

In the member-building loop, there are two drill branches. One expands children one column or row further in on the same level, and the other moves to `l.FHierarchy.Levels[l.FIndex + 1]`. Each one calls `AddMembers` and then builds a total node in the same way. It checks that `l.FHierarchy.TotalAppearance` is not `taInvisible` and creates a node with `NewNode` on a cellset level from `LevelFor`. It sets `FIsTotal` and copies `FLineID` and `FLineIdx` from the parent. For `taFirst` it moves the node to the front of `n.FChildren`, and then it calls `TotalChildren`. The only real difference between the two blocks is the level passed to `NewNode`: `LevelFor(IsRow, l, depth + 1)` in one, `LevelFor(IsRow, next, 0)` in the other.

I'll pull this into one private method next to `TotalChildren`. It takes the parent node, the member, the target cellset level and the values `TotalChildren` already needs. Each branch then makes one call with its own level. I considered passing the `TLevel` and depth and calling `LevelFor` inside the method, but the two call sites differ in exactly that pair. Handing over the finished cellset level keeps the method free of that difference.

Inside the method, I'll read the total appearance from `cl.FLevel.FHierarchy` rather than asking callers to pass the hierarchy. That is only equivalent if the cellset level that `LevelFor` returns points back to a `TLevel` in the same hierarchy as `l`. For `next` it is the same hierarchy by construction. I still need to confirm that `LevelFor` really sets `FLevel` to the level it was given. If it doesn't, I'll pass the hierarchy in explicitly.

There is one ordering change to check. Today, `LevelFor` is only called when totals are visible. After the change, it is evaluated at the call site before the `taInvisible` early return. If `LevelFor` only looks things up, nothing changes. If it lazily creates cellset levels, hierarchies with invisible totals could now gain a level they didn't have before. I need to read `LevelFor` to be sure, and if it has side effects, I'll move the visibility check back in front of that call. The `taFirst` move and the line ID and index copy go into the method unchanged, and the `FHasNextStage` handling after each branch stays where it is.

Tests should cover both drill paths with each total appearance. With `taInvisible`, there should be no total child. With `taFirst`, the total should be at index 0 of `n.FChildren`. With the last-position setting, the total should come after the drilled children. In every case, the total node should carry the parent's `FLineID` and `FLineIdx`, and have `FIsTotal` set. The cellset levels on the axis should be identical before and after the change, which will catch any side effect from `LevelFor` when totals are hidden.